The state dump printed by the test command harness leaves out scrolling views. Because of that, nobody reading the output can tell which page of the tutorial the player is on after swiping. The dump should report each scroll view's horizontal position so tutorial paging can be checked and debugged from the text output.

Right now the dump walks the grid rows from 5 down to 1 and prints each cell's color. It then prints every Text object's name and content, lists the enabled canvases, and says where each PositionScript is heading. Nothing in it describes a ScrollRect. The tutorial turns pages by scrolling horizontally, so a swipe leaves no mark in the output. The new menu tests swipe and then check gm.tutScrollView.horizontalNormalizedPosition directly. A readable record of that value in the dump would make those runs much easier to follow.

I'll add one line per ScrollRect, found through Object.FindObjectsOfType in the same way as the Text loop, giving its name and horizontalNormalizedPosition formatted to two decimals. The existing entries are one-liners keyed by name, and this follows the same pattern. I'll put it right after the texts, since the labels are printed just before it. Two decimals is enough to tell pages apart, given the tests expect about 0.333 per page. Only the horizontal axis matters here, because the tutorial scrolls sideways.